This control's picture click handler uses the inline If operator. Like several other spots in the project, it then won't build under the older Visual Basic language level we probably still need to target. It should compile there and behave exactly as before: a removed picture clears the thumbnail, and a new one shows a thumbnail.

Today Picture_Click passes QuestionImage through UTestItem.EditPicture. It then sets PictureBoxPicture.Image in one statement with If(QuestionImage Is Nothing, Nothing, …GetProportionalThumbnailImage…) and calls EventPictureChanged. The ternary If is the only thing here the older compiler probably rejects, so the fix is to spell it out as an If/Else block with the same two outcomes. The obvious shortcut, IIf, is wrong. It evaluates both arguments, so it would call GetProportionalThumbnailImage with Nothing when the picture is removed, which probably throws. An explicit block keeps the short-circuit.

The edge case that matters is the Nothing result: the box must be cleared, and the thumbnail helper must not be called. EventPictureChanged must still fire in both cases, so it stays after the block. The same rewrite is needed wherever else If( or lambdas appear. A build with the older compiler is the real check. Beyond that, a test should confirm that setting a picture shows a thumbnail sized to the box, and that removing it leaves Image as Nothing while still raising the change event.